Observer types from QUAREVIA.Framework.Domain.DataContract.Observers must keep resolving to that namespace in the trading, adapter, enablement and label components. A same-named type elsewhere can silently shadow them or make a reference ambiguous. These files should bind to the DataContract observers and keep compiling.

Right now this file imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, alongside the other usings, above namespace QUAREVIA.Market.Service.TradingComponents.ContractRootSettingsProvider. C# looks up a simple name in the enclosing namespaces before it checks file-level usings. So a type with the same simple name in QUAREVIA.Market.Service, QUAREVIA.Market or QUAREVIA would probably win over the observer type. A clash with another imported namespace, such as QUAREVIA.Framework.Domain.Data.Observers in one sibling file, would instead make the reference ambiguous.

I will move that single using inside the namespace block. Directives there are checked before the parent namespaces and before the file-level usings, so the observer names bind to DataContract without any further edits. Fully qualifying every reference or adding aliases would also work, but it touches far more lines. The same move applies to every file that imports this namespace. The build itself is the test: each of these files must compile and bind to the DataContract types.